Per-direction results cannot be built from the load cases that were computed for a direction. Today the caller has to choose the critical case and fill in the current velocities by hand. I want a single direction's results to be assembled from its current data, its wave data and the load-case results. The critical case should be the one needing the most submerged weight, and the wave data should stay available for reporting.

SingleDirResults today only has a constructor that takes a list of results, a critical one, and the UcCrit and UcMax values, all chosen by the caller. Each direction now runs several load cases, such as the Dlf03 and Dlf1 variants, each giving a WsResults. So I want a constructor that takes CurrentDataSingleDir, WaveDataSingleDir and the results array. It will chain to the existing constructor. The critical result is whichever case has the largest SubmergedWeightRequired. UcCrit and UcMax both take cd.Velocity, the velocity at reference height, not VelocityAtPipe. The wave data is kept in a new WaveData property.

Chaining keeps the field assignments in one place. MaxBy returns the first of several equal maxima, and for an empty array it probably gives null. That null would reach the critical slot, so a caller passing no results needs a look. A test should check which result is picked as critical, that both Uc values equal cd.Velocity, and that WaveData is the instance passed in.